The thumbnail cache in the camera image gateway is written by its background worker while callers' threads read it through TryGet, and nothing guards the dictionary. That can throw or return corrupt results under concurrent access. Separately, when fetching a live image fails, a live object the worker created just for that fetch is never disposed, so it leaks. Reads and writes need to be consistent across threads, and the object needs to be disposed even when the fetch throws.

Right now `_cache` is a plain `Dictionary<long, MediaFrame>`. `AddLiveImage` assigns into it from the worker thread, and `TryGet` calls `TryGetValue` from whatever thread the caller is on, with no synchronization. The field's own comment says reads happen with no lock. Dictionary is not safe for a writer running alongside readers. A resize during `_cache[key] = mediaFrame` can make a concurrent lookup throw, spin, or return a wrong entry.

I'll take a lock on `_cache` itself in both `TryGet` and `AddLiveImage`, and update the comment to say both sides hold it. I could switch to `ConcurrentDictionary`, but the field is declared as `Dictionary`. Keeping the type and adding a lock is the smallest change, and the lock is only held for a single lookup or assignment, so contention should be negligible. The field is readonly and private, so locking on it is reasonable. I should check whether any other code touches `_cache`, such as clearing or enumerating it. Anything that does would need the same lock.

The second issue is in the thumbnail fetch. `_liveImageHandler.GetLiveImage(liveObject, 240, false)` is called, and only afterwards, on the normal path, does `_disposer.Dispose(liveObject)` run when `newCreated` is true. If `GetLiveImage` throws, the freshly created object is never disposed. Wrapping the fetch in try/finally fixes that, and the exception still propagates to whatever handles it above. A test should fake a handler that throws and assert the disposer received the object. A second test should hammer `TryGet` while the worker adds entries and check that nothing throws.